Two helpers in the common utility class break on edge inputs. Combining an empty set of values should give an empty string instead of failing. Shortening text for a control narrower than the ellipsis sign should give just the sign, instead of failing or never finishing.

AdjustString shortens the text in a do/while loop. It re-measures with AdjustSize and keeps going while textWidth plus signWidth exceeds baseWidth. If the control is narrower than the sign alone, that condition never turns false. Once the text is empty, the loop still tries to trim it, so it either throws or never ends. I will add a text.Length > 0 guard to the loop condition. The loop then stops when the text is empty, and SIGN is appended as usual, so the result is the sign by itself. I prefer this to clamping baseWidth, because a control that narrow really should show only the sign.

The comma trimming in Combine has the same kind of fault. It compares the number of commas in buf with value.Length. With no values, that is 0 >= 0, so it calls Remove(buf.Length - 1, 1) on an empty buffer, which throws. I will require value.Length > 0 before trimming. Tests should check that Combine with no values returns an empty string, and that a Label of Width 4 turns a long name into just the sign.